When a new project is created with default properties, its multi-planar wedge settings are not tied to the default materials the way they are after a file is loaded. A new project can then behave differently from the same project saved and reopened. Separately, the list of user-defined geosynthetic file paths starts out null, so code that reads it before anything assigns it can fail.

In the constructor, the wedge units in MultiPlanarSettings are built before InitializeProperties runs, and that call is what creates the default materials. So for a fresh project the wedges never get bound to real material entries. A loaded project probably ends up with that binding through the load path, which makes the two cases differ. The most direct fix is to do the same binding right after InitializeProperties. I call MultiPlanarSettings.SyncMaterials with MaterialsLibraryFull cast to MaterialData, and only when createDefaultProperties is true. When it is false, no defaults were made, and the load is probably what performs the sync. Reordering the construction so materials exist first looks riskier, because other setup may depend on the current order.

ProjectUserDefinedGeosyntheticFiles has no initializer, so it starts out null. Giving it an empty list removes the null case.

A test should create a project with default properties and check that every wedge unit refers to a material in the library. It should also check that the geosynthetic list is empty, not null.